When a test fails before disposing its dialog answerer, that answerer's idle handler and message box answer stay hooked up and keep answering in the next test. Each test should start with no leftover answerer, so one failure cannot spill into the tests that follow.

Today the Dialogs constructor sets HKMessageBox.Answer and hooks Answer on Application.Idle. Only Dispose unhooks the idle handler. TestDatabase.Start clears HKMessageBox.Answer but cannot reach the idle handler, so an undisposed Dialogs keeps recording texts and answering forms in the next test. ScanSession has its own copy of the same answerer, with the same problem. I'll keep a static reference to the active Dialogs and add a static StopAnswering that unhooks it and nulls the answer. The constructor calls it first, and TestDatabase.Start calls it in place of just nulling Answer. Dispose stops answering only when this instance is still the active one, so disposing a stale Dialogs cannot tear down a newer one. ScanSession should then wrap Dialogs rather than copy it.

There is an ordering catch. ScanSession calls TestDatabase.Start, which stops answering, so anything that builds a Dialogs before starting the database gets silently unhooked. Push has to start the sowing server and create its ScanSession before it changes the spool folder, and other callers probably need checking for the same order. A test should leave one Dialogs undisposed, create another, and confirm the old one records no texts.